Reading a record of a named object-data table from an entity does not reliably return that table's fields. When the entity also carries records from other tables (for example T and CNR_T), the result can come from the wrong table. Reads must return only the requested table's record, so callers see the right values.

RetrieveODRecordFromEntity looks up ODTable by tableName. It then ignores that table and asks mMapProj.ODTables.GetObjectRecords for every record attached to the entity. The loop that follows fills the dictionary from whatever records come back. So an entity carrying both a T and a CNR_T record can mix fields or report the wrong table. The fix is to ask the table itself, with ODTable.GetObjectTableRecords, using the same arguments. I prefer that to filtering the full record set by table name inside the loop: the table object is already in hand, and the query then returns exactly the records we want.

The "no records" early return now means "no record of this table". I am rewording that comment to match. The dictionary still stays empty and the method still returns true, so callers still cannot tell a missing record from an empty field list. A test should read both T and CNR_T from one entity and expect only {C: "y"} for CNR_T.